The performance enhancement results need fixing in three places. In My Results, the Enhancement tab should list only enhancements, never exams such as "Stock Count". A rated enhancement should show its mark, worked out from the supervisor's ratings (7 of 8 points is "88%"), and the status "Evaluated". A member's results opened from the team view should follow the same rules. When a supervisor leaves an evaluation partway and opens it again, it should continue at the next unrated answer, not start over. The team list should also show each enhancement's percentage. Today these screens can give a wrong or incomplete picture of a member's progress.

The scripted phone tests already walk through the enhancement flows, but they check very little. The member test submits "Store Visit Enhancement" and only checks that a "Service Review" label appears on the results page. The team-results test only checks that "Merchandising Review" is listed for Nair, Ravi. The evaluation test rates the first answer, moves straight on to Next and the later answers, and never leaves the page. So nothing pins down how a rated enhancement is marked, whether exams leak into the enhancement list, or what happens when an evaluation is resumed.

The likely causes are these. The enhancement results probably share a source or list with exam results, so an exam like "Stock Count" can appear there. The mark of a rated enhancement probably does not come from its ratings at all. The Evaluate page probably always opens at the first answer instead of the first unrated one. I'll confirm each of these in the page and service code before I touch anything. What the tests should demand is the outcome, not a particular implementation.

For the mark, the ratings sum to 7 out of a possible 8. That is 87.5, and the expected label is "88%". Half-up rounding and rounding to even both give 88 here, so the assertion will not decide between them. I'll keep whichever rounding the exam marks already use. The team list shows its percentage as "100 %", with a space, and I'll assert that exact text rather than make the two pages match. They are different screens, and the tests should record what each one shows.

For resuming, I'll change the evaluation script rather than write a new test. After the first rating and its remarks, Next is tapped. Then the script backs out twice, reopens the first item of the list, taps Evaluate again, and shows the screen. The existing step that follows taps Previous and shows the stored rating and remarks. That step now also proves the first answer was saved before the supervisor left, and that the page reopened on the second answer. The rest of the script (Average, Poor, Save, the team list losing the enhancement, and the skill gained) keeps its place, so the screen indices after the reopen stay the same. On the first team screen, I'll also assert "100 %" next to "Merchandising Review" and "Nair, Ravi".

Both results tests need the same checks. On the member's own results, "Service Review" should have "88%" directly before it and "Evaluated" after it, and "Stock Count" must not appear. The team-results test gets the "88%" check and the "Stock Count" check on the member's results screen, plus the existing checks that the summary opens for Nair, Ravi and not Lind, Sara. The comments above each test should name these new promises so the next reader knows what is covered. Companion tests elsewhere cover the dashboard's enhancement counts and the marks on the offline result tabs, and they should stay consistent with these.

The adjacent-label form "Label: \"88%\" · Label: \"Service Review\"" matters. A bare "88%" could match some other row and pass by accident. Tying the mark to the row's title avoids that. In the same way, matching "Service Review" followed by "Evaluated" ties the status to the right enhancement and not to the submitted one beside it.